On the payment templates screen, each row's menu offers Transfer, Edit and Delete, but these actions do not know which template they apply to. Delete sends the bank an empty request, and Transfer and Edit get no payee details. Choosing an action from a template's row should act on that template: pay its payee, edit it, or delete it with the OTP.

Right now the button tap sets vm.SelectedTemplate to the row's PaymentTemplateModel, and that is all it records. The model only carries display fields such as merchant id and name and the invoice number. It has no template identifier, and the raw response fields never reach the view model. CreatePaymentMap, which builds the delete request, starts from an empty dictionary, so the bank is not told which template to remove. To fix this I add a TemplateId to the model, filled from 1440 when the list is built. On tap I then find the matching record in ParsedResponse, the one whose 1017 is "22" and whose 1440 equals the chosen id. I copy all its fields except 1017 into vm.PaymentMap, because each request sets its own row type.

I copy the full record instead of adding more properties to the model, because Transfer and Edit need the payee's account and name fields too. I also set 1253 to "SETUP_ORDINARY_BENEFICIARY", since the payee is a local one and, probably, the new-beneficiary edit reads that key. CreatePaymentMap then starts from a copy of vm.PaymentMap, so later changes to the request leave the stored map alone. The lookup uses First, which throws if no record matches; that should only happen if the list and the response disagree. A test should save a template, open its row menu, and check that Transfer opens the same-bank payment form with the template's payee, that Edit works, and that Delete with the OTP removes that template.